Issue 48 includes deactivating a user from the users grid in Tools > Users. Double-clicking a user's row and confirming should switch off that user's active status. Every other user should stay active. Nothing in the Users form tests covers this today: they only cover the fields taking a user's clicks and the expired-password warning. A mistake here could lock a staff member out of the practice software, or leave a departed one able to log in. We want this behaviour checked on a fresh database.

The Users form tests already open frmUsers through frmMain's bbUsers button, fill the login, name and status fields, and save with btnUpdate, all on a fresh database. No test touches the grid, and no test deactivates anyone. Issue 48's users-grid behaviour therefore has no test. I still need to look at the double-click handler in frmUsers to confirm how it picks the row and how it builds its update. If it doesn't key on the chosen user, the fix belongs there.

I'll create two users, "pgone" and "pstay", through the form itself rather than by inserting rows, so the grid is filled the way a user would see it. I close the form after the first save and keep it open after the second, so the grid lists both. dgvUsers holds its grid as an inner DataGridView, so the test finds that control. It then selects the row whose bound DataRowView has usersName "pgone" and raises the protected OnDoubleClick through the existing CalendarMoreTests.Raise helper. PerformClick is not an option for a double-click.

The confirmation is answered "Yes". The test asserts that the boxes shown include "Client", which is probably the caption of that confirmation. The important edge case is the second user. An update that deactivates every user, or the current user instead of the selected row, would still pass a check on "pgone" alone. So the test reads activestatus from userlist for both logins: false for "pgone" and true for "pstay". I'll also widen the class comment to mention issue 48.